The Chart class exposes its internal members under opaque two-letter names such as VM, VN, WJ, WV, XB and hu. Nobody can tell what they hold. These members should have descriptive names so the code and the tests that reach into chart internals are readable and easier to maintain.

In this test file, the Series helper sizes its array from chart.VM.Points. The trimming test asserts that VM.Points equals 5 after appends. VM is clearly the chart's primary ChartData, but the name says nothing. Other tests use VN where the chart's visual data is meant. Other members are just as opaque: WJ looks like image-map flags, WV like global attributes, XB like the existing series legend, and hu like a per-series attribute lookup. I am renaming these on Chart to m_ChartData, m_VisualData, m_ImageMapFlags, m_GlobalAttributes, ExistingSeriesLegend and GetSeriesAttributes. I am renaming rather than wrapping them in new accessors, so the internals keep one name each and no alias is left over.

The rename has to be applied everywhere. That means Chart itself, every internal caller, and every test that touches these members, this file included. The rename is purely mechanical, so behaviour must not change. The existing assertions, such as expecting five points and the values 11 through 15, should pass unchanged. They are the check that the rename did nothing else. Using VM in place of VN, or the reverse, would quietly change what a test checks, so I need to keep the mapping straight.